The comments on the platform test class and its test methods carry tags such as J12, J16, J23, J24, J25 and J26. To anyone reading the tests without a separate key, these mean nothing, and they will go stale once that key moves or is dropped. The comments should say in plain words what each test checks (SDK calls and replies, device info, phone features, ping, the window hook), with the bare labels gone. The tests themselves must behave exactly as before. The goal is that a newcomer can read each test's purpose without looking anything up.

Each test in PlatformTests starts with a comment that leads with one or more labels and then a plain sentence. The class comment lists all of them, J12, J16, J23, J24, J25 and J26, and "jobs" there is worded in the same bookkeeping way. The labels point to some outside list. Nothing in the test file explains them, so they add noise and would mislead if that list were ever renumbered.

The fix is to drop the labels and keep the plain sentences, since those already say what each test checks. Where a sentence began with a label and a colon, I capitalise the first word of what remains. In the class comment I also change "Platform and device jobs as Lua calls them" to "Platform and device calls as Lua makes them", and I drop the label list that ends it. I could swap each label for a longer explanation of the outside item it names, but the test names and the sentences already carry the meaning, so a mapping would only rebuild the dependency I am removing.

I touch no code. The facts in SdkCallsReachDeviceAndRepliesReachLua, DeviceInfoIsComputedFromDeviceAnswers, PhoneFeatureCallsReachDevice, PingReachesDeviceAndItsAnswerIsParsed and WindowHookIsGuardedAndRoutesMessages stay byte for byte the same. So do CallsFrom and the device-answer table, and the second comment line on the window hook test, which has no label. Other test or source files probably carry the same labels and need the same cleanup; I still need to search the project for them. I should also check that no tooling greps for these tags before I drop them everywhere.

There is nothing new to test. The suite should build and all these facts should pass unchanged, which shows the edit is limited to comments.